The news query builder and its search code are written against the old Lucene.Net 2.9 API. The project is moving to Lucene.Net 4.8, and this code no longer compiles there: the query parser's namespace, operator type, version constant and operator setter have all changed. Query building needs to behave as it does today under the new library. By default any unprefixed term matches across headline, text and teaser, and WithAndOperator requires all terms.

Today NewsQuery.Builder keeps a QueryParser.Operator field, defaulting to OR and switched to AND by WithAndOperator. Build creates a MultiFieldQueryParser with Version.LUCENE_29 over _fields and the analyzer from NewsAnalyzer.CreateNewsAnalyzer, sets the operator with SetDefaultOperator, and parses. In Lucene.Net 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic. The operator is a standalone Operator enum there, the version type is LuceneVersion, and the default operator is a DefaultOperator property. So the fix here is mechanical: change the using, retype the field to Operator, pass LuceneVersion.LUCENE_48 and assign parser.DefaultOperator.

I'm keeping the same parser class rather than switching to something like a flexible query parser. That way query syntax and the ParseException on malformed input stay as callers expect. The analyzer itself has to be rewritten around CreateComponents and a dictionary-backed PerFieldAnalyzerWrapper. The searcher, the IndexWriter setup with LimitTokenCountAnalyzer, and the keyword field options change alongside this. Tests should pin down several cases: OR matching by default, AND after WithAndOperator, unprefixed terms hitting headline, text and teaser, and accented text matched by plain-ASCII queries.